When the desktop host is started with --login and the server asks for a one-time code, the host writes the six digits straight into the login view model. That skips what a real user does, which is pasting the whole code into the first code box. So the host never tests paste handling on the login page, and it never reports what happened after the code was entered. I want --login to enter the code the way a user pastes it. It should then report the result: the snackbar message, or reaching the main tabs.

Right now the host sets FirstDigit through SixthDigit on the LoginViewModel in order, using two tuple assignments. This bypasses the LoginPage completely. The page's text-changed handler for a six-character value then copies each character into FirstEntry through SixthEntry. Each of those writes probably re-enters that same handler before it reaches the view model through the bindings. That makes it unclear whether every digit is in place when SixthDigit changes. Setting the sixth digit probably starts the login task, and that task reads the whole code. I will have the handler write the six characters straight to the view model's digit properties instead, first through sixth, so the sixth comes last. The new assertion in SessionTests pins this down: at the first SixthDigit property change, the six digits must add up to the pasted code.

In the host, I get the page with PageWatcher.Leaf(window.Page!), cast it to LoginPage, and set the Text of its FirstEntry to the full code. This follows the same path the test uses. I then wait in 50 ms steps until one of three things happens: the stop task completes, the window shows a TabbedPage, or Snackbar.LastShown changes from its value before the paste. If a new snackbar appeared, I print its text, as the host already does after the login command. The header comment also needs updating to say the code is pasted into the first entry.